The browser's layout and event-handling code carries many casts that do nothing, such as casting to int or float values that already have that type, or casting event enums before comparing them. They make the code noisy and hide the real types. Remove them without changing any on-screen position or behaviour.

In the right-to-left branches, the info area and the button view are positioned by passing an explicit (int) cast of SCREEN_W minus the relevant widths into the Position constructor. The button view also subtracts BtnViewPosX and adds 100, and both sit at Y 940. Passing the arithmetic straight through reads more clearly and matches the cleanup in the defines and the delete-progress handlers. There, (float) wrappers and (int) enum casts are going away as well.

Before I drop each cast, I need to confirm the operand types. If SCREEN_W and the widths are all ints, the cast really is a no-op. If any of them is a float, the constructor would receive an unrounded value, and the position could move by a fraction. The same check applies to HdIntervalHeight, where dropping the float cast would turn the division into integer division if both heights are ints. It also applies to eventType, which must match the enum's type for the comparisons to still compile. A test should pin down the mirrored X values and Y 940 of both views in RTL mode.